In the activation-zone setup, the local that holds the "output" custom property is called `command`, even though it is assigned to `component.output`. The misleading name makes the code harder to follow. It should be named after what it holds, with no change in behaviour.

The method reads the "output" custom property through `StructureTriggerRuntime.Get` into a local called `command`. It returns early when that value is null, since a zone without an output is never created. Later it assigns the value to `component.output` on the new `StructureActivationZone`. The name `command` suggests a different concept from the output the zone sends, so a reader has to trace the value to see it is just the output string. I'm renaming it to `output` so it matches both the property key and the field it feeds. The related files get similar clean-ups: `cached` becomes `newLevel`, `shuttleSimulating` becomes `isOffset`, and `applied` becomes `anyLightEnabled`.

This is a pure rename of locals in several methods. The null check, the early return and the options parsing keep their behaviour. The only risk is missing a use of the old name, and the compiler would catch that. Existing trigger-zone tests, if any, should still pass unchanged. No new test is needed beyond confirming the zone still receives its output.